Several test methods are named after job numbers, for example Job13_..., Job11_... and Job8_.... Those numbers say nothing about what the test checks. Each test should be named for the behaviour it pins down, so that a failing test reports something readable.

In this combat test file, three [Fact] methods carry a job-number prefix: Job13_FireHitBurns_TicksEachIntervalPastArmour_ThenEnds in CombatTests, and Job11_BlobAtDifficultyOneDiesIntoMiniBlobs and Job8_PitFallEndsBackOnTheFloor in BootCombatTests. The prefix ties each name to some tracking number instead of to the system under test. The remainder of each name already describes the behaviour well, so I only remove the prefix. Where there is no subject separator, I add one to match the Subject_Behaviour pattern, which gives Blob_AtDifficultyOne... and PitFall_EndsBack.... The fire test just loses its prefix.

The same cleanup is needed in the other test classes: cooldown, stats, grid, save, and the two input tests. In the save test, one name combines two job tags and needs to become a single descriptive name. xUnit finds tests by reflection, so renaming is enough. Test bodies stay the same, and no new test is needed. I should still check any CI filters or scripts that select tests by the old names.